On maps that are not square, the village coordinates sent to enemy AI players come out wrong. The Z fraction is converted to meters with the X-axis conversion. AI attacks then aim at the wrong spots. Both axes should use their own map dimension, so that villages are located correctly on rectangular maps.

When the script passes village locations to each enemy AI, it calls "addXCoord" and "addZCoord" for every location. Both values go through RandomMap.XFractionToMeters, so the Z fraction gets scaled by the map's X size. On a square map this makes no difference, which is probably why nobody noticed. On a map sized, say, 650 by 400, every Z coordinate is stretched or squashed, and the AI heads for points that may not be villages at all. The fix is to use ZFractionToMeters for tLocation.Z. I won't invert or rescale the value after the fact, because that would be a workaround.

The village defend trigger has the same mistake when it builds its location string from zLoc, so I'm fixing it too. A test should set a non-square map size and check the exact meter values that reach the AI and the defend trigger's "Area".